Ctrl_SpaceFleet_GR clamps the off-screen rocket indicator with redundant explicit float casts, such as assigning (float)0 to pos_Rocket.x. The same cleanup of needless casts is happening across the other GR controllers. This file should match that style without changing any behaviour.

When the rocket's screen position goes past the left edge, Ctrl_SpaceFleet_GR sets pos_Rocket.x to (float)0. That happens in two places: the slope-based edge projection and the later clamp. pos_Rocket.x is a float field. C# converts the integer literal 0 to float implicitly, so the cast adds only noise. I am removing it in both spots so the file reads like the other controllers getting the same treatment.

I will not touch the other screen arithmetic in these blocks, such as Screen.height / 2 and Screen.height / 20. Those are integer divisions, and changing them would move values. This cleanup is meant to leave results exactly as they are. Assigning 0 gives the same 0f as before, so there is no edge case. A test only needs to confirm that a position past the left edge still clamps to x = 0 and that the file compiles.